Pivot tables on a sheet are not carried through a read and write of an xlsx file. Each sheet should keep its pivot tables, in order and linked to their workbook caches, so saving doesn't lose them. Note boxes should also sit by their cells after rows or columns change.

Today the sheet holds helpers such as z0de07fca5b604059b8ce8d0f9a4a6722, but it has no place for pivot tables. So the xlsx reader has nowhere to put a parsed pivotTableDefinition, and the writer has nothing to write back. I'll give the sheet its own PivotTableList, created in the constructor next to the other helpers so it is never null. The reader can then append a table with TestMerge and fill it. Before save, DumpTree marks the cache of each table as used, so caches a table reads are not dropped. A sheet with no pivot tables just keeps an empty list. A table whose cacheId matches no cache keeps a null cache and writes back the id it was read with. The list also has a Clone taking the copy context, and I still need to check that the sheet-copy path calls it so copies point at the right cache.

In the same spot I'll add a pre-save hook, QueueWorkItem, that moves each note's box to where its cell is now. Notes store offsets from their cells, and rows or columns may have moved or been resized since the boxes were placed. The hook hands the sheet to PARAMS.SetProxy. That name is unclear, so I should confirm it does the repositioning.

Tests should cover three things. First, an xlsx with a pivot table should round-trip with its table and cache intact. Second, a copied sheet should reference a cache with the same id. Third, a note should follow its cell after rows are inserted before saving.